When a chilled-water coil is asked for a duty that no coil can meet, the selection does not give up cleanly at the maximum row count. It should stop, flag a selection and configuration error, and report that there are no coil selections for the duty requirements.

In the no-usable-pair branch, the retry loop decides whether to ask for another row by testing intRows against maxNumRow. But by then intRows has already been overwritten with fluidObject.OutRows(opRow). When nothing works, that value is probably 0, so the test keeps passing. NumRows keeps climbing and the Else branch that throws is likely never reached. For an impossible duty the search then runs without end instead of landing in the catch that produces the notice. I will save the row count that was requested into askedRows before reading the outputs, and use it both for the limit check and for setting NumRows to askedRows + 1. That ties the next request to what was actually asked rather than to a value the library may have reset. PRINOVIO_DXCoilBuzz has the same pattern with clsEvap.OutRows and maxRows, so it gets the same fix.

The test starts from NumRows = 0 and FPI = 0 so the library scans freely, and asks for DesiredQs = 5000000, which should be far beyond any coil. It checks that Selection returns at all, that SelectionError and ConfigurationError are both true, and that SelectionNotice starts with "There are no coil selections for your duty requirements". A matching DX test uses DesiredQt.